When a campaign level starts, the sapper on the board ignores the skin chosen in the player's profile. The player should appear in the profile's current skin, and switch if that skin changes, so the cosmetic choice actually shows in play.

Right now PlayerController.Start only subscribes to the player's state changes. Nothing reads PlayerInfo.instance.currentSkin, so the chosen skin never reaches the player's look. The test scene builds a "Player" object that holds the controller and the hidden gear children, with no sprite on it at all. My plan is to have the controller pick the tk2dSprite sprite whose name matches the skin's ToString(). It applies that once in Start and again on every skinEvent. I also unsubscribe in OnDestroy, because otherwise PlayerInfo, which is a singleton, keeps a reference to a destroyed controller. Mapping by name means there is no separate lookup table to keep in sync, but a skin with no matching sprite name will probably give a bad id, and that still needs a look.

The test scene's player object needs a tk2dSprite added, since GetComponent would otherwise come back null. In CampaignLevelStartsFromTheProfilesCurrentLevel I'll set currentSkin to eSwag in the profile, dump Player, and assert that the Player line shows tk2dSprite eSwag. The test should still find no exception in the output.